The tests hide real failures. Starting the program retries up to three times when its window never shows and the process has already ended. The update test skips its check when the restarted program does not come up. The restart test only waits for a log file and never checks that the program itself starts again. I want these tests to require that the program, once started or restarted, shows its main window and ends on /quit.

Today `Start` loops up to three times. Each pass builds the `mono` start info with `MONO_IOMAP=all` and starts the process. If `Wait` is set, it waits for the main window or the licence dialog. A `TimeoutException` is swallowed when the process has already exited and attempts remain. The comment blames Mono's X11 set-up, but a program that dies at start could just as well be a real fault. A retry hides that, much as the conditional `ProgramRuns` check in the update test does. I take the loop out: start once, and if `Wait` is set, let `WaitForWindow` throw on a timeout.

The same weakness shows where the helper restarts the program. So I add `ShowsAgainAndQuits` to `ProgramRun`. It waits for the "Multiscreen Blank" window, sends `/quit` through `RunMono`, and asserts with `ProgramRuns(..., Ending:=True)` that the program ends within 20 seconds. The update test calls it in place of its tolerant `If`. The restart test runs inside a `ProgramRun`. It checks that the helper is still waiting while the program lives, quits the program, and then requires the restarted program to appear. It does the same after the `/restart:1500` delay. The helper's own launch path should use `Path.Combine` rather than a backslash, which probably matters under Mono.

The tests should pin down three things. The helper must wait for the process and not end early. The restarted window must actually show. `/quit` must end the restarted program. `Dispose` still quits a process that has not exited, so a failed assertion does not leave a window behind. I also need to check the other callers of `Start`, since they will now fail on the first timeout.